In the animation mode panel, checking the last button skips its handler for any callback index above 9, not only the 10–12 values that are folded onto it. An unrelated larger index silently blocks the selection. Separately, an "outside every area" result (In_Area of -1) still triggers the stop-tag branch. Both should only respond to the cases they were meant for.

The checked handler breaks out early whenever App.iCheckedCallBackIndex is above 9. The comment explains why: SetCheckedStyle maps indices 10 through 12 onto the last button, so re-entering would overwrite that index with 9 and call CheckedCallback again. Nothing caps the condition at 12, though, so any larger index also makes the handler skip and the user's click is lost. I bound the check to 10–12, which matches the documented folding. I don't collapse the check into a general "above 9" rule, because that is what is broken now.

Further down, the plain else in the area-hit logic also runs when In_Area is -1. That path sets the target's Tag to "Stop" and never sets it back to "Start". Guarding it with In_Area > -1 means a miss changes nothing. A test should confirm that index 13 is not skipped, that 10–12 still are, and that In_Area = -1 leaves Tags untouched.